The map-popup test only checks what happens when no level was just unlocked. It never checks that the welcome pack is offered when the player has just unlocked the level it belongs to, so that offer could break without anyone noticing. I want the test to cover both paths. Unlocking the pack's level should show the welcome pack. With no new level, nothing should be offered until the session is ten seconds old, and after that one purchase offer should appear. The test name should describe both behaviours.

The `MapPopups` helper always sets `LevelSelectController.NewUnlockedLevel` to 0 before it sets the unlock level and the current level and creates a `ShowAdPopup`. Because of that, no test can show the map right after a level unlock, and the welcome-pack path is never reached. I'll add an optional `newLevel` parameter that defaults to 0 and write it into `NewUnlockedLevel`. Every existing caller keeps its current behaviour, and I don't need to copy the setup into a second helper.

In the test, I first call `MapPopups(12, 12, 12)`, run the host for a second, and expect exactly one `WelrinorPackDialogUI`. I'm assuming 12 is the welcome pack's level, since the test already uses 12 throughout, but I should confirm that against the pack configuration. The dialogs the test counts appear to stay under `hub` between calls, and the test's final count of 2 only works if they do. So the later assertions have to include this first dialog. After the plain `MapPopups(12, 12)` call, with only about two seconds of host time gone, there should still be no `WelrinorBuyDialogUI`, and the pack count stays at one.

The last step shifts `UnbiasedTime.TestOffset` to a Wednesday several days ahead, so that no weekend sale comes first and the session counts as old. Exactly one more offer should then appear, either a buy dialog or a pack dialog. That makes the combined count 2. Pinning the total instead of the specific type keeps the test from depending on which purchase is chosen. I'll rename the test to describe both behaviours.